The Cut tool offers a rectangle cut and a polygon cut, but the new tool settings panel needs labels for these two choices. The labels should be localized strings (矩形剪取, 多邊形剪取), held with the other strings in the project resources, so the Cut row reads properly.

This file is the strongly typed accessor class for the ZenraNor resources. Each property wraps a ResourceManager.GetString call, or an image lookup such as FlowerPen, and passes resourceCulture. The new frmFormatter panel has a Cut mode whose choices are rectangle or polygon. Today there is no resource entry for either label, so the panel would have to hard-code the text. I am adding CutRectangle and CutPolygon as internal static string properties written in the same shape as the generated ones. Their doc comments hold the default text, 矩形剪取 and 多邊形剪取.

The matching entries with the same key names also have to go into the .resx. If they are missing, GetString returns null and the items show blank. I still need to check whether frmFormatter reads these properties or goes through CV.LanguageVar.LanguageManager with some other key. A test should confirm that both keys resolve to non-empty strings.